Compiled VL packages (the *.vl.dll files a package ships instead of its documents, such as an editor plug-in loaded as an HDE package) do not come through as usable symbols. Referring to such a file gives the plain assembly, not the nodes and types its documents define. The assemblies it references are named by file name, and those names do not resolve. Attribute checks against core types can also fail in a solution's compilation. A compiled package should load like its documents would, with its references found, so plug-ins and other precompiled packages work in the editor.

Today a non-core provider builds its own CSharpCompilation named "VL.Symbols" and only copies the References of the core provider's compilation. The core assemblies therefore get fresh symbol objects in each solution's compilation. Where the platform compares attribute types by identity against core symbols, the comparison can fail even though the types are the same. When a path points to an existing file, the provider returns GetAssemblySymbolSourceFromFile as is, even if the file is a compiled package. GetAssemblySymbolSource(name) treats every name as an assembly display name, so a reference spelled "Foo.dll" is parsed as an identity with that odd name and probably finds nothing.

I let a non-core compilation start from Platform.CoreSymbolSourceProvider.GetRoslynCompilation() itself, so later additions grow from it and the core symbols stay the same objects. Re-creating it with the references and then mapping symbols across would be the alternative, but that is more fragile. The core path keeps an empty reference list. For an existing file, if the source has IsCompilerGenerated set, I hand back its CompiledSymbols. For names ending in .dll or .exe (matched without regard to case), I first look in sourcesByPath by file name under syncRoot. Next I look in the local packages' files under "lib/", through LockFileResolver, which may be null. Failing both, I strip the extension and continue with the usual identity lookup, so a plain assembly name still resolves as before.

Edge cases: two imported paths with the same file name, where FirstOrDefault picks one arbitrarily. Names that only look like file names. CompiledSymbols possibly being null, which still needs a look. A test should load an HDE package such as VL.Audio.HDE into a session, restore and update. It should then check that the package's documents' symbols are present and that its referenced assemblies resolve.